The test helpers repeat themselves. The credits and platform tests each keep a private helper that makes a UI child and gives it a component. The world pieces have their own UI-child helper. The menu builders keep a blank-sound maker next to the one the level builders already offer. Several tests also set up the music manager and songs by hand. There should be one shared place for each of these builders, so the test scenes stay consistent and are easier to read and change.

Today the menus builder offers `Child(name, parent)`, which makes a GameObject with a RectTransform under the parent. It also has its own `Sound(name)`, which makes a blank AudioFiles clip of 4410 samples at 44100 Hz, a tenth of a second. The level builders already have a `Level.Sound(name, length)`, so I will drop the menus copy and call `Level.Sound(name, 0.1f)` when filling AudioFiles fields. The aim is to keep the tenth of a second. I still need to check that `Level.Sound` reads its second argument in seconds and builds an equal clip.

Next to `Child` I am adding a generic `Child<T>`. It returns the child's existing component of that kind if there is one, such as the RectTransform, and otherwise adds a new one. The credits version already worked this way. The platform version always called AddComponent, which would fail for RectTransform. Taking the get-or-add form covers both callers. The credits and platform tests then call `Menus.Child<T>`, and the world pieces' `UiChild` gives way to `Menus.Child`. The music setup goes through `Level.Music()` and `Level.Song`, which other files provide. A test should pin down that `Child<RectTransform>` returns the child's own RectTransform without adding a second one, and that the child sits under the given parent.